The code-reading step of the example behind the Next button does not build against the ActiveMIL code reader interop we reference. It asks the 1D and 2D readers' results for a Status property and an Item(1).ReadOperation.DecodedString chain, and compares against a CodeReaderStatusReadDone constant. Those members and that constant probably do not exist in this interop. I want this step to get each reader's status and its first decoded string in the way this interop supports, so the example compiles. The behaviour must stay the same: draw each string only on a successful read, and report success only when both reads succeed.

The cmdNext_Click handler currently reads CodeReader1D.Results.Status and keeps it in read1DStatus, so the final check can combine it with the 2D result. It then draws the 1D decoded string beside the bar code only when that status equals CodeReaderStatusReadDone. The 2D reader follows the same pattern. It builds DMstring from the decoded string, replacing characters outside codes 48 to 90 with spaces. The closing message says decoding was successful only when both statuses are the "done" value. The problem is not in this logic. It is in the members it uses: the results object of the code reader we reference exposes its values through a Get call that takes a result-type constant and fills a by-ref object. The success value is probably crStatusReadOK, not CodeReaderStatusReadDone. As a result, the handler does not compile.

Get can hand back either a single value or an array with one entry per code read, so the reading code has to handle both. I'd rather not repeat that unwrapping four times inside an already long handler. I will add one small private static helper that calls results.Get with the requested type. If the result is an Array, the helper returns the element at its lower bound. Otherwise it returns the object unchanged. Using GetLowerBound(0) instead of index 0 matters because COM safe arrays can be 1-based. The first element is what the old code meant by Item(1). I considered calling Get inline with a fresh object at each site. That would keep the handler's structure, but it repeats the array check and makes it easy to get one site wrong.

The status comes back as a boxed number whose exact type I don't want to depend on. Running it through Convert.ToInt32 before casting to CodeReaderStatusConstants covers short, int and double equally. The decoded string is cast to string. It is only fetched inside the success branches, as before, so the ordering that protects the index-1 read stays the same. The 2D loop still calls decodedString.Length. Whether Get can return null for an empty decode on a successful read still needs a look, although the existing comment suggests an empty string.

The other code that has to change is every comparison against the old constant. That means both per-reader checks and the combined check near the end, which keeps the non-short-circuit & operator. The drawing setup, the filtering of the 2D text and the message texts stay the same. I should confirm that CodeReaderResultTypeConstants provides crResultStatus and crResultDecodedString under those names in our interop.

A test should pin down the helper's unwrapping without needing a live reader. An array with a non-zero lower bound must return its first element rather than element 0. A scalar must pass through unchanged. A status returned as something other than int must still compare equal to crStatusReadOK after conversion. Whether that can run without COM, like the existing wrapper tests, depends on whether CodeReaderResults can be faked. That probably needs the call to Get isolated from the unwrapping.